The main window tells the operator whether each accepted measurement is inside the selected part's limits, but it keeps no running picture of how a batch is going. I want a tolerance graph for each axis, width and height, next to the parts list. Each graph counts the accepted measurements in five bands: below the lower limit, the lower half of the tolerance, the middle, the upper half, and above the upper limit. Band labels should follow the current units. Choosing a different part should clear the counts. With this, drift toward a limit shows up before parts start failing.

Today, Accept builds a label from each axis's position string and from LimitStatus against the selected part's LowerLimit and UpperLimit columns, then prints it. Nothing is remembered afterwards, so there is nothing to draw a distribution from. PartList_SelectedIndexChanged only calls ShowPart. I need per-axis state that lives on the form: five band ranges and five counters for width, and the same for height.

For the bands I plan to use the existing GraphRange type, with its SetRange, IsWithinRange and GetPointLabel, rather than writing new comparison and formatting code. It already has type codes for the lower limit, lower range, zero, upper range and upper limit, numbered 0, 3, 1, 4 and 2. I'll follow that order and note it in a comment. The ranges are deviations from nominal, so Lo is LowerLimit minus Nominal and Hi is UpperLimit minus Nominal. The split points are Lo, Lo/2, Hi/2 and Hi. The outer bands are open-ended, using double.MinValue and double.MaxValue. I build the ranges when the selection changes, not at every Accept, because they depend only on the part row. The same handler clears both count arrays and invalidates both graphs, so a new part starts from zero.

Boundaries are the risky part. A value sitting exactly on a split point must be counted once, and a value exactly on a tolerance limit should count as inside tolerance. That means Lo falls in the lower-half band and Hi in the upper-half band. Lo/2, 0 and Hi/2 all fall in the middle band. This depends on which end of each range GraphRange treats as inclusive, so I need to check IsWithinRange's comparisons against this arrangement. Counting stops at the first band that matches. That avoids double counts, but it would hide an overlap, which is one more reason to test this directly.

At Accept, I count only when a part row exists. The deviation is GetNativePosition minus the nominal, because both values are in the axis's native millimetres. Height is counted only when NumAxes is 2, since a single-axis setup has no meaningful height reading. For drawing, I considered a charting control but chose a plain Panel with a Paint handler to avoid adding a dependency. Each band gets a bar scaled to the largest count, with at least 1 as the divisor so an empty graph doesn't divide by zero. The middle band is green, the out-of-limit bands red and the half bands goldenrod. The count sits above each bar and the GetPointLabel text in the current Units sits under it. When no part is selected the panel stays blank. Counts.Max needs System.Linq.

Other changes follow from this. The designer code needs a Tolerance group holding two labelled panels at 644,260. I should still check that the fixed-size form leaves room for it. The handler that already calls ShowPositions and ShowPart, which is probably where units and settings are applied, must also invalidate both graphs so the labels redraw in the new units.

The tests should set up a part in MM with nominal 50, limits 49.6 and 50.4, and a height of 25 ± 0.4. Accepting 49.5 should land in the lowest width band. Accepting 50.3 with a height of 25.1 should land in the upper-half width band and the middle height band. The middle width label should read 0.20 over -0.20, and the top band should read >0.016 in inches. Selecting a second part should zero the counts and rebuild its ranges. A separate test should place each boundary value in exactly one band.